When a contact can't be found while moving through the address book, the code logs through a named function that no longer serves as the runtime log, so those entries go astray. The navigation window's buttons also need to open their matching forms, such as 收入管理, when clicked.

Today, when the address-book move-up loop can't find a row for a node, it shows "没有找到" plus the filter and then calls Functions.Execute("系统开发日志", …). The move-down path elsewhere does the same. The runtime log is now written through "运行时_写日志", so both call sites should point there with the same arguments: level 1, the action name and the message. I'll keep the message box and the loop's continue-on-miss behaviour exactly as they are.

For navigation, I'd rather not write one Click handler per button. I'll add a single shared handler, AN8vQd2WzKfT5hLxR, that takes the target form from the sender's name. Btn_收入管理 leads to 收入管理 by dropping the four-character "Btn_" prefix with Substring(4). The form opens at Int32.MaxValue for both position arguments, as the other openers do. This ties button names to form names. A button whose name lacks the prefix, or names no existing form, will probably throw, so the buttons in the navigation window still need checking. A test should fire a button's Click and assert that the matching form is Opened. Another test should check that a missing contact records a 运行时_写日志 entry.